The setup tool hard-codes magic numbers for enum-backed sizes: the device command result array is sized 22, and the scale-mode and text-size combo boxes are filled by loops bounded by 2 and 5. If the enums change, these drift silently. Tie them to the enum definitions so they stay in sync.

Right now `DeviceCommandResultArray` is created with a literal length of 22, and it is indexed by casting `EnumDeviceCommand` values to int, for example `GetFreeMemorySize`. The combo-box population loops run `i < 2` for `EnumImageDisplayMode` and `i < 5` for `EnumTextDisplaySizeMode`. These numbers only line up with the enums by coincidence. If someone adds a device command past index 21, indexing throws. If someone adds a display mode, it never appears in the combo. I am replacing each literal with the enum's own sentinel: `EnumDeviceCommand.Maximum` for the array size, and the `NotSupport` member of each display enum for the loop bounds.

This only works if those sentinels come last and the real values run contiguously from 0. I still need to check the enum definitions for that. The same clean-up replaces the case labels in the text-size switch with `EnumTextDisplaySizeMode` members, so the combo index, the enum value and the switch cases should all agree. A test should confirm that the combo item counts and the array length equal the sentinel values, and that every `EnumDeviceCommand` below `Maximum` is a valid index.